Clicking the character that already has control in the turn system leaves that character disabled, so no one can be moved. Clicking the active character should leave it in control, and clicking the other one should switch control to it as usual.

Right now `Cambiar` turns on the `ControlHorizontal` of the clicked `personaje` first. Only after that does it turn off the one on `objetoInactivo`, and then it stores the clicked object there. Despite its name, `objetoInactivo` holds whichever character currently has control. When the player clicks that same character, `personaje` and `objetoInactivo` are the same object. The disable runs last, so it wins, and the character ends up switched off. Because the stored reference now points at a disabled character, nothing is left moving.

The fix is to swap the order: disable the previous character first, then enable the clicked one. When the two are the same object, the enable comes last and the character keeps control. Switching between two different characters works as before. I considered adding a same-object guard instead, but reordering gets the same result without an extra branch. I also update the summary comment to match.

A test should create two characters sharing one `ControlTurnos`. It should send `OnMouseDown` to the second one twice in a row, then step the simulation. It should check that the second character moves and the first stays put.